When the first daily quest slot is already claimed, or its condition isn't met, merely checking it wipes the shared progress state (such as LevelSuccessful). The second slot's quest then can't be recognised as complete. Checking a slot should only consume that state when that slot's quest is actually being claimed.

Right now the claim handler calls CheckQuests(_dayIndex1) before looking at DayDone1. The existing comment admits that CheckQuests resets state as a side effect. So even when slot one is already done, or its condition fails, the reset still runs. By the time the else-if evaluates CheckQuests(_dayIndex2), state like LevelSuccessful is already gone, and a legitimately completed second quest is missed. The second branch has the same ordering problem.

I'll test the DayDone flag first so short-circuiting skips CheckQuests for finished slots. I'll also evaluate the condition without its reset side effect. Only inside the branch that actually awards the quest do I call CheckQuests normally, so the reset happens exactly when that quest is consumed. If CheckQuests doesn't already accept a way to skip the reset, it needs one, with the reset still the default so other callers behave as before. Only one quest is still resolved per call, and UpdateButton re-enables the button for the other slot, so that stays as is. The comment should describe the new ordering. A test should cover slot one done or unmet while slot two's condition is met, and confirm slot two gets claimed.